When ScreenShotV2 captures a sequence with no filename prefix, every frame taken in the same second gets the same extension-less timestamp name, so frames overwrite each other and the files are not PNGs. Each frame should get its own numbered .png file. Captured textures also leak.

Today the no-prefix branch builds the name from DateTime.Now formatted as yyyyMMddHHmmss and nothing else. Frames in one second therefore collide and overwrite each other, and the files have no extension. The prefixed branch already sets the prefixed example apart by numbering. So I follow the same pattern: I append an underscore, startOffset + frameNumber and ".png" to the timestamp, and I update the comment. I keep the timestamp rather than falling back to a bare number so that separate runs without a prefix still differ.

There is also a leak. After the screenshot is encoded to PNG and handed to TakePhothBackup, the Texture2D is never destroyed. The comic filter also builds a new composite texture and abandons the original. I destroy the screenshot once its bytes are encoded, and I destroy the original after compositeTexture.Apply(). I need to check that no caller keeps using the original after the filter returns it. The companion capture class gets the same cleanup.

A test should set an empty prefix, take a short timeline, and check that each frame produces a distinct file. Each name should be a 14-character timestamp followed by _N.png, with N running from the start offset.